The heavy punch's electric shock effect currently takes on the player's skin colour, like Seven's other effects. It should look the same on every skin, its own electric look, so the hit reads clearly as a shock whichever skin is worn.

Today both heavy branches of the punch, the one that connects with a target and the one that swings at nothing, pass `SevenSkins.SkinOf(body)` into `SevenPunchShock.Spawn`. `Spawn` then calls `SevenSkinFx.Attach(host, skin, 0f)` on the new host object, and that is what tints the arc. The rest of the hit is untouched: the `Shock` sound, the `Shock5s`/Electrical damage combo and the authority check stay as they are. The cleanest fix is to drop the skin parameter from `Spawn` altogether and stop attaching skin effects there. Keeping the argument and ignoring it would leave a misleading signature.

Every caller of `Spawn` needs updating, and there are probably only these two. In the presentation test, the punch slot no longer belongs in the skin-colour check, so I remove the Q hold-and-release step and its `AssertViolet`. I also take `SevenPunchShock` out of the leftover-objects assertion that goes with that scenario. A test should still confirm that the shock object destroys itself after its fade. I need to check where that coverage goes.